The rule tables in the stage creators, such as Creator_ButcherRoulette, wrap every number in an `(int)`, `(ushort)` or `(byte)` cast inside an `int[]`. The casts add nothing, because everything ends up as int. They also suggest width limits that the array does not enforce, and they make the tables hard to read and edit. The tables should be plain integer literals, with the same values and comments.

The lPer0 array in Creator_ButcherRoulette is declared `int[]`, yet each entry carries a cast such as `(int)1`, `(ushort)109`, `(byte)26` or `(int)230505`. Every element is stored as int, so the `(ushort)` and `(byte)` casts only widen straight back. They read like per-column field types (id, op, value), but the array does not enforce them. The values here, like 1024, 26 and the 2305xx death codes, are plain literals that fit in int, so the cast syntax is noise. The same pattern runs through the other stage creators, so I'm cleaning them together for consistency.

I'll just drop the casts and keep every value, its order and every comment in place. The row stride stays six, which matters because loadRuleTableL receives `lPer0.Length / 6`. Any change to the element count would shift rule boundaries. I'm not turning this into typed structs. That would alter how RouteManager consumes the table, and it's a far larger change than this readability fix. One edge to confirm: a constant cast like `(byte)300` would be a compile error anyway, so stripping casts can't change any stored value. A check should show that each table's length and contents match before and after, and that each stage still loads and behaves the same.